The utility library still throws and catches its own error type under the old name, `CallaLix`, and this file still refers to several `ComponentType` members by old, inconsistently cased names (`MARKVIe`, `MARKVI`, `MARKVIeS`, `EX2100S`). These need to become `GEException` and `MarkVIe`, `MarkVI`, `MarkVIeS` and `EX2100ST`, so the code reads consistently and builds against the renamed types. Callers that catch this error will use the new name. Behaviour must not change: each component type maps to the same install directory, and a missing product sub-type still reports "product not installed" with the same argument.

This file has two jobs. A switch on `ComponentType` returns the install directory for each product family, such as `MarkVIeDirectory`, `EX2100STDirectory` and `MarkStatDirectory`, with a default branch that goes into a try block. Two near-identical methods then build a sub-type path under a family directory, check that it exists, and list the versions found there. When the directory is missing, each branch throws `CallaLix` with `BelroBex.ProductNotInstalled`. The first method passes `sType` as the argument and the second passes `componentType`.

The change is a naming cleanup. The exception type is being renamed to `GEException` across the utility namespace. The companion edits show the same swap in the enum converter, the integer converter, version parsing, the registry helpers, the safe file writer and the settings store. The enum members are being recased, and `EX2100S` becomes `EX2100ST`, which finally matches the `EX2100STDirectory` it returns. The old names probably no longer compile once the enum and the exception class are renamed, so every reference here has to move with them.

I'm doing a straight rename and not keeping aliases. One option is a `CallaLix` subclass or alias kept for compatibility. Another is duplicate enum members with the old names. Either would leave two spellings for the same thing, and duplicate enum values would make `ToString` ambiguous. The throw sites all follow one pattern, so swapping the type name at each site is mechanical. The constructor shapes stay as they are: a message key plus arguments, and in the companion files a key plus an inner exception plus arguments. The messages, the `BelroBex` keys and the arguments passed in do not change. The branch order, the directory constants and whether `isSupportedFilter` or `null` goes to `ComponentVersions` also stay the same.

The risky edge is anywhere the enum member names are used as text. If a component type is persisted, parsed with `Enum.Parse`, or turned into a string to build a path or match a setting, then changing the spelling changes the value. `EX2100S` to `EX2100ST` changes the text itself, not only its casing. I still need to check the default branch of the directory switch, the settings store, and any project files that record component types by name. Case-insensitive parsing would hide the casing changes but not the extra letter. The other risk is catch sites. Any handler written as `catch (CallaLix …)` must be renamed too. If one is missed, the build fails rather than silently changing behaviour, which is the safer failure. One such handler is in the settings parsing code, where an unknown type prefix is logged and skipped.

The code outside this namespace still has to change as well. Anything that names `CallaLix`, including callers of its static `CheckForNullOrEmptyArgument`, and anything that uses the old enum member names needs a look. The resource keys in `BelroBex` keep their names, so the message text should not move.

Tests should pin down that the directory switch returns the same directory for each renamed member, including `EX2100ST`. They should check that asking for versions of a sub-type whose directory does not exist throws `GEException` carrying the product-not-installed message and the given type, in both version methods. They should also confirm that a stored or parsed component type name still round-trips, or fail clearly if it does not. A quick check is also worth adding that the settings loader still catches and skips a value with an unknown prefix under the new exception name.